The AddMark form refers to the UxState enum through the partial name Platform.Standard.Models.Shared.Enums.UxState. That name is now ambiguous or fails to resolve, so the form no longer builds cleanly. Its loading and success states should resolve unambiguously to the galneTra platform enum, and the behaviour should stay the same.

Inside the submit method, AddMark sets UxState to Loading before awaiting MarkClient.AddAsync. It sets UxState to Success in the finally block, so Success follows both a saved mark and a shown error. Both assignments use the relative path Platform.Standard.Models.Shared.Enums.UxState. That path only works while the enclosing galneTra namespace resolves "Platform" to galneTra.Platform. Other usings or types probably now bring a competing "Platform" into scope, which makes the lookup ambiguous.

I will prefix both references with galneTra. I prefer this over a using alias or an import of the enum namespace because it matches the same edit in GroupAttendanceViewModel, AddStudentByEmail, AddSchool and ControlState. The Loading-then-Success flow stays exactly as it is. Any other file that still uses the short form needs a look. A compile of the desktop project is the real check. A test could confirm that a failed AddAsync still leaves UxState at Success.